The collision handler in BaseBall stores the hit object's name in a variable called `tag`, and a comment has to warn readers that it holds names, not tags. That naming is misleading. The variable should say what it holds, with no change in behavior.

In OnCollisionEnter, `tag` is set from `collision.gameObject.name`. It is then compared against "Terrain", "d 1", "d 2", "d 3" and "advPanel" to decide whether to stop the glow and redirect the fall prediction at 1.4 times the speed, and to pick the pole or panel sound. The only reason the code doesn't mislead is the comment explaining that names, not tags, are compared. A name that matches the content is better than a comment that apologises for it. Switching the logic to real Unity tags would be a behavior change and would need tagged objects, so I'm keeping the name comparisons exactly as they are.

I'll rename the variable to `hitName` in every comparison and delete the now-redundant comment. The string literals and branch order stay the same. The same kind of cleanup is going on elsewhere: `edibleGoal` becomes `concededGoal` in the stats, and `ballDistance` becomes `ballHeight` in the keeper logic. The stats rename needs every reference updated across files, but this one, like `ballHeight`, is local to the method. A test only has to confirm that collisions with each named object still trigger the same sound and speed change.